A shape point has no way to be moved by copy data. When a structure is copied with an offset, its shape points should land shifted by that offset. Today they cannot follow the copy, so copied structures lose their point geometry. The behaviour needs a test to lock it in.

ShapeBase's copy and move code (in ShapeBase.2.cs) call into the copy data to track copies and move points. That code probably only works once CopyData can look up a copy, record one, and move a ShapePoint by setting its Position to the transformed position. I am adding those members in a new partial of CopyData, along with the ShapeBase helpers that code relies on, such as CreateBasicCopy and the draw order. It is simpler to let CopyData own the transformation and call its existing MovePoint(Vector3d) than to have each shape repeat the arithmetic. Whether that existing MovePoint adds the copy's offset as expected still needs checking.

The test pins the simplest case. A point at (1, 2, 3), moved by a CopyData built with (10, 0, 0), ends at (11, 2, 3). Only X changes. Y and Z must stay as they were. I compare exact doubles because the values are whole numbers.